Two UI tests in the Brarara test suite each start a nano10 project and fit I/O modules into slots 1 and 2, giving outputs 0 to 7. They do this with the same copy-pasted block: pick the hardware row with ID 9800000, then open the configuration dialog twice, growing the module count each time. The duplication hides what each test is about and means any change to the setup has to be made in both places. Both tests should get this starting project from one shared place, and each test should still read clearly.

Today both tests call StartNewProject with the row filter HardwareID == 9800000. Then they loop count from 1 to 2. On each pass they register a When("DlgConfig", …) handler that calls FitIOModules(config, count) and invoke mnuNanoConfiguration_Click on main through Call. The block is the same in both tests. Only the local variable name differs, source in one and project in the other. The modules have to be fitted one at a time, with a dialog round per count, because FitIOModules sets up the first count slots, after the warning, and then presses OK. I'll keep that loop exactly as it is and not try to fit both modules in one dialog pass.

I'll pull the block into a private helper on the test class. It takes the FrmMain and returns the Project that StartNewProject gives back. The object is created by StartNewProject and the loop only drives configuration dialogs against main, so returning that same reference keeps behaviour unchanged. The lambda still captures the loop variable count. In C# a for-loop variable is shared across iterations, so the capture is only correct if When's handler runs during the Call that follows it. That ordering stays the same once the block moves into the helper. I'll add a short summary comment saying it gives a nano10 project with I/O modules in slots 1 and 2 and outputs 0 to 7. Each test keeps its own comment describing its scenario.

The helper sits next to FitIOModules, which it depends on. Nothing outside this class needs to change. This is a refactor, so no new test is needed. The existing assertions pin the result: in the first test, the move operands' logical indices still resolve to 1 and 2 after save and reload, and in the second, both charts' turn-on expressions still target output 5. If those still pass, the shared setup produces the same configuration as before.